Code comments in the template forms still carry internal issue-tracker references such as [PAYPLUS-4366] and [PAYPLUS-5198]. These mean nothing to anyone reading the source without tracker access, and they add noise. Strip them and keep only the descriptive text, with no change in behaviour.

The summary on _designTitre says it shows or hides the title, background type and so on, and that it does not change the description. A tag sits in the middle of that sentence. Further down, the comment above the EstMarqueOptions_PMEi7 / EstMarqueOptions_PE check holds two references around the phrase "PE SB PMEiéme". I keep the meaningful words in both comments and drop the bracketed references, plus the "=>" that follows [PAYPLUS-5198]. I leave the odd spellings "déscription" and "PMEiéme" as they are, because fixing them is a separate concern. I could rewrite the comments more fully, but a minimal edit keeps the cleanup easy to review.

Only comments change, so the condition, the _pnTitre background image and its TopRight alignment all behave exactly as before. No test is needed beyond confirming the build still compiles. Other files probably carry similar tags, so they need the same sweep for consistency.